In the License Manager, an administrator can open the low-licence e-mail notification dialog from the e-mail notification menu. There they switch notifications on, set a threshold, and enter an SMTP server, a sender address and recipients. Those settings must reach the licence server, be written to the server's settings file, and appear again the next time the dialog is opened. Nothing currently proves that this round trip works from the user's side. I want an end-to-end check that drives the real menu and dialog against a running server, so that a regression here is caught.

The existing tests in this class already start a real server with LicenseServerProcess on a free port. They get a logged-in main window through LoggedInMainWindow, react to dialogs with WhenShown, and reach private controls with Field. That is enough to drive the notification dialog the way a person would. What is missing is a way to open it. The entry point is a menu item, MNU_CHANGE_LICENSE_NOTIFICATION under MNU_EMAILNOTIF_TOP, and no helper here clicks menu items yet.

The menu bar is a MenuStrip hosted inside the toolbar dock area _FormBase_Toolbars_Dock_Area_Top. I plan a small ClickMenu helper that finds that single MenuStrip and takes the top-level ToolStripMenuItem by name. It calls ShowDropDown before PerformClick on the child. Clicking the child directly would be shorter. But opening the dropdown first follows the user's path and probably fires any opening handlers that enable or fill in items. That makes the test less likely to pass for a reason a user would never see. I keep the helper generic over menu and item names so later tests can reuse it.

Inside the dialog, the general settings are set directly: chkSendLowLicNotif checked and nupdThreshold at 20. The SMTP fields sit on another tab page, tpSmtpSettings, inside tabControl. A user has to switch to that tab before typing. So I select that tab and call Application.DoEvents. That way the page's controls are created and laid out before their text is set. Otherwise the values might be set on controls the dialog never reads back. Then I fill txtSmtpServer with a loopback address, the sender address and txtCustomRecipients, and press btnOK.

The assertions should check each layer separately. I ask the server itself through GetLicenseNotificationSettings whether notifications are enabled, the threshold is 20 and the recipients match. I also read the server's settings file under its home directory and check that the recipient address is in it, which proves the values survive beyond memory. This probably needs LicenseServerProcess to expose that home directory as Home. I still need to confirm it does, or add it. The path under .config points at the EnterpriseLicenseServer settings file. Checking only that the recipient string appears keeps the test independent of the file's exact format.

Last, I open the dialog a second time. I capture the SMTP server, the sender, the threshold and the recipients as one string, then press btnCancel so this read does not write anything. I compare that string to the expected values. I trim the recipients because the text box may hold a trailing line break from how it joins addresses. An exact compare without trimming would fail on whitespace, not on a real fault.

The file needs System.IO for Path and File, and the Infragistics tab control namespace for UltraTabControl and UltraTabPageControl. The production side probably needs a look as well. If the dialog does not pass the SMTP values on OK, or the server does not save them to its file, this test is what exposes it. Any such fix belongs in those other files, not here. Together the test pins down four things: the dialog saves, the server holds the values, the file contains the recipient, and reopening shows them unchanged.